Two bugs in the character code need fixing. Asking for a pose sprite with an index at or past the end of the pose list throws an out-of-range error instead of returning the last pose. Spending a skill point raises the skill but increases the number of points left to spend when it should decrease it. Both break character progression and display.

GetCharacterSpriteForPose clamps index with Mathf.Clamp(index, 0, PosesGOs.Length). The comment says the clamp exists to protect the indexing. But Length itself is one past the last valid slot, so any index of Length or more becomes Length and PosesGOs[index] still throws. Clamping to Length - 1 fits what the comment means. One edge case remains: if PosesGOs is empty, the upper bound becomes -1 and the lookup still fails. That probably needs a look, but I am not changing it here. A test should show that an index of Length or larger returns the last pose's sprite and a negative index returns the first.

The skill-spending method calls AddToSkillValue(skillId, 1f) and then runs _SkillPointsToDistribute++. The comment beside it already says the pool is decremented, so the operator is simply wrong. Using -- makes the code match the comment and gives each skill raise a real cost. A test should spend one point and check that the skill goes up by 1 and the pool goes down by 1. Whether anything guards against spending from an empty pool still needs a look.